The employee's home list of requests awaiting the boss's decision still shows requests the boss has already acted on. It should list only the employee's own requests that the boss has not yet decided, of any type, so the list shows what is still pending.

Right now the query on TBL_SINBET_TURETA_EGEDA_MOT filters only on Agelgay_Name == employeeId. That field holds the employee id, so every request the employee ever filed comes back, and the comment says this explicitly ("whatever its type or approval state"). This is probably the body of LoadBossUnConfirmedSibetMotEgedaTuretaInformationFromHome. Its name promises unconfirmed rows, so a request stays on the list after BossConfirms runs. I'll add Boss_Confirmation_Status == null to the same Where clause. That keeps the filtering in the database, and it excludes both approved and rejected requests. Matching specific status values would miss any value I don't list. I'll also update the comment.

One edge case needs a look: if some code path writes an empty string instead of leaving the status null, those rows would be left off the list. The test should check that the request appears in this list before BossConfirms and is gone afterwards.